The list control in CALDEREN.Layouts leaks GDI objects while it paints. Every repaint creates new pens and brushes for the background, the border, each item's text, the hover and selection highlights, the click fill and the ripple, and none of them is ever released. The control repaints on mouse movement and on every animation frame, so the process's GDI handle count climbs steadily. Over a long session that can slow the app or make painting fail. Repainting should release every GDI object it creates, and the control must look exactly the same as it does now.

The paint routine builds its graphics objects inline. It calls _g.FillRectangle(new SolidBrush(BackColor), ...) and _g.DrawRectangle(new Pen(BorderColor, BorderWidth), ...) for the main rectangle. Each item gets a new Pen for its border when ItemBorderWidth > 0 and a new SolidBrush(ForeColor) for its text. The hover and animation highlight, the pressed-item fill and the ripple ellipse each get a translucent pen and brush. Pen and SolidBrush wrap native GDI+ handles, and nothing here disposes them. They wait for the finalizer, which runs whenever the GC decides to.

That is the cause of the growth. The paint path runs for every item on every repaint, and the hover and ripple animations repaint repeatedly. Allocations pile up faster than finalization frees them, and the native handle count rises. The fix is deterministic disposal right after each draw call.

I am wrapping each allocation in a single-statement using block, for example using (var _pen = new Pen(...)) _g.DrawRectangle(_pen, rect). A more aggressive refactor would build the pens and brushes once and reuse them, maybe cached as fields and rebuilt when BackColor, BorderColor, ForeColor or BorderWidth change. That avoids the allocations completely, but it adds invalidation logic and risks stale colours when a property changes. The translucent highlight colours are fixed values (30 or 60 alpha white, 30 or 50 alpha black), so those could become static. Still, the per-call using is the smallest change that closes the leak, and the allocations themselves are cheap. I'll keep this change about disposal only.

Colours, widths, rectangles and draw order all stay the same, so the output should be pixel-identical. One quirk stays as it is: the item border checks ItemBorderWidth but draws with BorderColor and BorderWidth. I'm not changing that here. Inside the item loop, the text brush is now created and disposed once per item. That costs the same as before, minus the leak. I could hoist one ForeColor brush out of the loop, and that is a reasonable follow-up. I also need to check other paths in this method, such as the image drawing, the branch after RippleButtonAnim.Value == TargetValue, and the _SF StringFormat. Any of them that create a disposable per paint probably need the same treatment. I also need to confirm how _g is obtained, because a Graphics the method creates itself would need disposing too, while one taken from the paint event args must not be disposed.

Nothing outside this method needs to change. The objects are local and never stored, so disposing them at the end of each statement is correct. DrawString, FillRectangle and DrawEllipse don't keep references to the pen or brush after they return.

For testing, the useful check is resource behaviour. Host the control, force a few hundred repaints through Invalidate and Update, or drive the hover and ripple animations, and assert that the process GDI object count stays roughly flat instead of growing with the number of repaints. A visual check that the background, border, item text, hover highlight, pressed fill and ripple all render as before covers the no-regression side. Comparing a bitmap from DrawToBitmap before and after would pin that down precisely.